In LBSPopPanel, the method that builds the location list gives its locals generic names such as text, text2, gameObject and component. This makes the logic hard to follow, especially the branch deciding whether an entry updates the show-position item or adds a new row. The variables should say what they hold, and the panel must behave exactly as it does now.

The method splits each entry into an array. If the array has at least two parts, it takes the first two. When the second part is empty and the first is neither LBSPopPanel.NO_SHOW_POS nor LBSPopPanel.SHOW_POS, it passes both into the item returned by GetShowPosItem, if that item is non-null. Otherwise it instantiates this.Item, parents it next to the template, and places it 68 units below lastY. It then updates lastY, activates the new object, calls SetInfo on its LBSPopItem and adds that item to ItemLists. The names text and text2 hide that SetInfo takes a place name and an address. gameObject and component hide that they are the new row and its item.

I will rename them placeName, address, go and item. The name go matches the naming now used in KeySkinUIPanel. It is a pure rename, so the 68f offset, the lastY update and the condition stay exactly as they are. I won't restructure the branch or pull out a helper, because that would mix behaviour risk into a readability pass. The split and the NO_SHOW_POS/SHOW_POS checks are unchanged. A quick manual check should confirm that the rows still stack at the same spacing and the show-position item still gets updated.